Some local variable names in the predicate-building code of the WPF scripting layer are unclear or misspelled. There is `predicate2` for the merged chunk of predicates, and `interva`, `iBegin` and `iEnd` in the interval handling. They make the chunking and interval logic harder to read and review. They should get clear, correctly spelled names, and behavior must not change at all.

In the chunking branch, once adding one more predicate would push `_existingPredicates.Count` past `MaxPredicateConditionCount`, the code calls `BuildExistingPredicates()`, stores the result in `predicate2`, clears the list and puts the result back as a single `Expression.Constant`. The name `predicate2` suggests a second predicate of equal standing. What it actually holds is the combined result of the whole chunk, so I am calling it `combinedPredicate`. In the interval branch, the constant is cast to `Interval` into `interva`, a misspelling, and its bounds go into `iBegin` and `iEnd`. I am renaming these to `interval`, `begin` and `end`. The null checks still guard `Expression.AndAlso` of `GenerateGreaterThanEqual` and `GenerateLessThanEqual`, so the interval stays inclusive at both ends.

This is a pure rename inside method scope. These are locals, so nothing outside depends on them. I do need to confirm that `begin` and `end` do not shadow any field or parameter in the enclosing method. No new tests are needed. Any existing tests covering interval predicates and the chunk overflow should pass unchanged.